The pairing flag for a detected camera over UPnP currently says the opposite of what it should. It reports true when the camera's initiator UUID differs from our client GUID. Callers expect it to mean "already paired with this client." Three more problems: the settings file reader can be left open on a parse error, the nickname is not passed when setting UPnP device info, and a camera whose info cannot be read can break the MAC-address search.

Today the connection-info routine compares the camera's 16-byte initiator UUID with m_upnp.mInitiatorUUID and stores !result under EOS_DETECT_CAMERA_PAREING. So the flag is true exactly when the GUIDs differ. That inverts the name's plain meaning. Anyone reading it as "paired" skips pairing on unpaired cameras and re-pairs paired ones. I'll store the match result directly and rewrite the comment to say the flag is true when the camera's initiator is this client's GUID. The companion dictionary-based version gets the same flip so both agree. Callers that relied on the old polarity still need checking.

Separately, loading the SDKSetting GUID opens a StreamReader outside any using block, and Close is only called on the success path. A deserialize exception drops into the empty catch with the file still held. Wrapping the reader in a using block closes it either way, and the `sr != null` check is pointless after a constructor anyway. When filling UPnP device info, mNickName is never set even though inNickName is passed in, so I'll assign it alongside the friendly name. In the MAC search, a dictionary without the MAC key should be skipped, not indexed. Tests should pin down three things: a matching UUID gives true and a mismatch gives false, a malformed settings file leaves the file openable afterward, and a camera with unreadable info is passed over in the search.